Chat invitations fail to open when they shouldn't. If a user or contest name contains '|' or '=', the receiver can't parse the contest invite, and the same is probably true of the friend transfer message. Contest dates are also written in the sender's regional format. So an invite from a day-first locale such as en-GB, with a date like 13 January, is rejected by a month-first receiver such as en-US. Invitations should read back correctly whatever the names hold and whatever regional settings the two sides use.

Today the contest invite is built as prefix|key=value six times, followed by message=text. The parser splits on every '|' and requires exactly 8 items. A '|' in the user or contest name adds items, so the count check fails. An '=' in the name, which sits inside the message, breaks the pair count, as the existing doc comment admits. The dates come from plain ToString and ToShortDateString, so they follow the sender's current culture. The receiver then uses DateTime.TryParse, so 13/01/2030 from en-GB is unreadable under en-US.

Escaping the names would change the wire format and need matching changes on every client. The names already live only in the message, which is the last item, so I take that route. I split with a limit of 8 so the message keeps its own pipes, and I split each pair on its first '=' only; that last part still needs checking in the loop. I write the dates with CultureInfo.InvariantCulture. Whether the parse side should also read them as invariant, instead of with the receiver's culture, still needs a look. UserNotification's transfer message probably needs the same treatment for names.

In the tests, the list of bad inputs has to change. A trailing "|x=1" now becomes part of the message, and "says=" is a legal '=' in the message, so neither fails any more. A key item with its '=' missing still must fail, so I add that case. The tests should also pin down the display text for the name "b|o=b" in both the contest invite and the friend invite. Finally, a test should build an invite under en-GB, parse it under en-US, and restore the original culture in a finally block.